The Fahrzeuge und Geräte page cannot be opened in the test project, because nothing there connects it to its XAML or declares its named elements. Its tests therefore rebuild the page's save SQL by hand instead of going through the page. That lets the real code paths go untested: showing a vehicle from the grid, saving a changed Kennzeichen, creating a vehicle, refusing one without a Kennzeichen, and the write-off and price calculations. The tests should construct this page the way the other pages are already constructed, so they exercise its own code and XAML.

This file already gives other pages the piece of their class that ties them to XAML. MainPage_Personaldaten, for example, ends with GridSplitter fields. The pattern is a Public Sub New that calls InitializeComponent, an InitializeComponent that implements IComponentConnector and calls XamlStandIn.Load with the page and its .xaml file name, and Friend fields for each named element. MainPage_FahrzeugeUndGeraete has none of this. Its other partial files, such as the database parts .8 and .9, refer to UC_Flexi, UC_Kennzeichen, the price fields and many panels. So the page cannot be built or instantiated in the tests, and FahrzeugeTests only imitates its INSERT through a private Anlegen helper.

I will follow the existing pattern exactly rather than invent a lighter setup for this one page. The test helper that opens a page, Seite(Of MainPage_FahrzeugeUndGeraete), probably expects the same constructor shape as the other pages. Loading the real MainPage_FahrzeugeUndGeraete.xaml also means the page's code finds its controls where it expects them. Setting the fields from the test would drift away from the markup.

The fields have to match the x:Name values in the XAML in both spelling and type. Load probably assigns them by name, but that still needs a look. Several names contain umlauts: SP_Prüftermine, SP_Anbaugeräte, mti_Anbaugeräte, UC_GeräteGrID, UC_Löschen, UC_für. These must be copied character for character. Case also varies between mti_ and MTI_ prefixes, so I keep whatever the markup uses. Types matter as well. SP_Tankungen is a VirtualizingStackPanel, not a StackPanel. PBABschreibung is a MetroProgressBar. DGMini is a UC_FlexiMini. The chart fields are UC_Statistik_Series. The number fields are UC_TextboxNumbers, the dates UC_DatePicker, and the toggles UC_ToggleSwitch. I also need to check how Load handles a named element that has no field, and whether it stays silent or fails.

Several of these types and members do not yet exist on the test side, so other files change with this one. MetroProgressBar needs Value and Maximum. UC_FlexiMini, UC_FahrzeugeUndGeraete_Reparaturen, UC_ElementTable and SubPage_FahrzeugeUndGeraete_Anbau need declarations. Brushes needs LightGray and Transparent. clsThememanager needs Default_Yellow and Default_SlateGray_Subtitle. UC_ElementAssigned needs TeBloSubTitleRight, GrObjects_Right and UC_BorderThickness. MenuItem needs IsChecked. Dispatcher.DisableProcessing should return a disposable DispatcherProcessingDisabled. BeginInit and EndInit move from VirtualizingStackPanel onto StackPanel, which VirtualizingStackPanel still inherits. That move probably happens because the page calls them on plain stack panels too. Mod_Funktionen gains strActClientname.

The test should go through the page itself. It inserts a vehicle and a Nachk Geräte row for its Kennzeichen, opens the page, and focuses the row with UC_Flexi.SetFocusonID. It then checks that the fields show the stored values. Next it changes the Kennzeichen, lets the page ask its question, and saves through SQL_SaveOrUpdate in its transaction. The recorded work should follow to the new Kennzeichen. The test should also create a new vehicle and check that saving one without a Kennzeichen is refused with the page's own message. Finally it should check the write-off per year and the recalculated prices.

This step is only about the page's skeleton. The start procedures for price history and merged notes keep their existing coverage. If the page does not construct cleanly, the first failing control reference shows which name or type still differs from the XAML.